The save-data serialiser in GameDataSaveable is misleading in two places. When level pickups and zone links are written, the arrays read from the stored dictionary are held in locals named as if they came from the game data, so anyone reading the copy code cannot easily tell which array is which. Also, the warning that the level status key is stored as "m_Status", not "m_LevelStatus", sits in a block summary far from that key. I want names and comments that say plainly what each thing is, with no change to what gets saved.

When GameDataSaveable writes level data, it makes sure each per-level dictionary has an entry under m_KEY_PickupsCollected. If the entry is missing, it adds a new bool array sized to the game data's m_PickupsCollected. It then casts that stored entry to bool[] and, if the lengths match, copies the game data's pickups into it with System.Array.Copy. If they differ, it logs an error and leaves the stored values alone. The zone pass does the same with m_KEY_LinkedZones and an int array. In both places the local that holds the stored array is called sourcePickupArray or sourceLinks, while the real source is sourceLevelDataPair.Value or gameDataToStore.m_Zones[i].

That naming is the problem. In the Array.Copy call the "source" local is the destination argument, so the code reads like copying from a source into itself, or in the wrong direction. The comments already say the existing stored array is written into in place, not replaced, and the names contradict that. I'll rename them storedPickupArray and storedLinks so they match the comments and the serialisedLevelDataStructure and serialisedZoneDataStructure they are read from. Each rename has to cover every use: the length comparison, the Array.Copy destination, and the length in the LogError text. A missed one would fail to compile, which makes this easy to check.

The second issue is the note that m_KEY_LevelStatus is stored as "m_Status" and that existing saves depend on that text. Right now it sits in the summary block that introduces the per-level keys, above m_KEY_LevelName, three declarations away from the key it describes. Someone tidying the m_Status string would probably not read that far up. I'll cut the summary down to its general point about per-level keys and put the note as a line comment directly above m_KEY_LevelStatus. The string value itself stays exactly "m_Status".

I considered going further, for example having the link copy use the game data's length as its count, as the pickup copy does, instead of storedLinks.Length. Inside that branch the two lengths are equal, so it would make no difference, and it would add a behavioural-looking edit to what should be a pure rename. I'll leave the count expression as it is apart from the new name. I also won't touch the misspellings in the error messages ("differnet", "top save"). Fixing them would change logged text, and nothing here asks for that.

Since nothing runtime changes, there are no edge cases to handle beyond keeping what already happens. A missing entry still gets a freshly sized array through TryAdd. A length mismatch still keeps the old stored values and logs the same message, now built from the renamed local. The key constants keep their values.

Tests should hold those things in place rather than exercise anything new. Saving into a per-level dictionary should still produce the "m_Status" key. An existing pickup or link array of matching length should be the same object afterwards, with its contents updated. An array of a different length should come out unchanged while an error is logged. A level entry without pickups should get an array the length of the game data's pickups. If such tests already exist, they should pass without edits.